In the database wrapper, closing the connection while a transaction is open leaves the object unusable: reconnecting and running a statement fails. A failed rollback after a statement error also hides the original error. A method that catches an exception still reports success. All three should behave correctly.

When the connection is closed, m_Transaktion is disposed but the field keeps the old reference. After a fresh Verbinden, later code probably sees a non-null m_Transaktion and tries to use a transaction bound to the dead connection, so SQLAktion fails. I clear the field right after Dispose. The rollback helper calls m_Transaktion.Rollback() and then TransaktionBeginnen(). If Rollback throws, for example because the transaction is already broken, that exception replaces the statement error the caller should see. I wrap only the rollback in an empty catch, with a comment saying why, and still start a new transaction afterwards.

Separately, the catch block near line 213 shows the exception through MeldungsFenster.Zeigen but then falls through and the method probably reports success. I return false there. The tests should check that after Schliessen inside a transaction, reconnecting and running a DELETE succeeds with the expected row count, and that a failing rollback leaves the original error visible.